The About box takes the product name from the owner window's title. When an MDI child is maximized, that title also carries the child's name, so the About box shows the wrong product name. It should always show just the product's nominal main-form title.

Right now AboutBox_Load reads this.Owner.Text when there is an owner, and falls back to Application.ProductName otherwise. That assumes the owner's caption is the product name. In an MDI main form with a maximized child, Windows merges the child's title into the parent caption. So both the About box's own title and lblProduct end up with the document name attached. The real source of the intended title is ApplicationParamater.NominalInfo.MainFormText, which is probably what sets the main form caption in the first place.

I'll read that instead of Owner.Text and keep Application.ProductName as the fallback for when NominalInfo is null. That way the dialog still works before the nominal info is loaded, or in hosts that never set it. I'll leave a short comment explaining why Owner.Text is avoided, so nobody puts it back. I'll also update the class summary to name the new source. Whether MainFormText itself can be null or empty still needs a look. A test should open the dialog with a maximized MDI child and confirm that both the caption and the label show only the nominal title.